The profile slots on the fragment info object are read and written through single-letter methods, and the same letter means different things depending on whether it is a getter or a setter. The reference profile is stored with C(...) but read back with E(), while E(...) stores the fourth side profile. This makes the code that builds and fills plate part info from fragments very hard to follow and easy to break. I want every profile slot to be read and written through names that say which part it belongs to, matching the existing Has/SetHas naming, with behaviour exactly as it is now.

Today two places fill the profile slots on `info`. One resolves linked profiles from attributes through `ExtractLinkedProfile`, gated by the `Has...Part()` flags. The other extracts profiles directly from the reference, side and pair fragments after setting the matching `SetHas...Part(true)` flag. Both then set the length and copy extra placement values into some of the profiles through the profile's own `E(...)`, each time checking the flag and that the profile is non-null. The slots are addressed with setters A, a, B, b, C, c, D, d, E, e, F and getters C, c, E, H, h.

The real problem is that the letters do not pair up. From the call sites, setter A and getter C are the first extra profile, setter a and getter c are the second extra, setter C and getter E are the reference profile, setter e and getter H are the first pair, and setter F and getter h are the second pair. Meanwhile setter E is the fourth side and setter c is the first side. A reader who sees `info.C(...)` followed by `info.E() != null` naturally assumes two different slots, and one comment even has to explain "the profile read by E()". This is a readability hazard rather than a known wrong result, so the goal is a pure rename that preserves every mapping.

I will name the accessors after the part they hold, as `SetReferenceProfile`/`GetReferenceProfile`, `SetFirstSideProfile` and so on. The class already uses methods in this style, such as `HasReferencePart`, `SetHasReferencePart` and `SetLength`, so matching that keeps things consistent. Converting everything to C# properties would also work, but it would break from that existing style and touch more callers than needed. I will leave the profile's own `E(...)` and the `AttributeReader` and `StringTable` calls as they are. Their meaning is unclear, but renaming them is separate work.

The main risk is mapping a letter to the wrong slot, because the getter and setter letters disagree. I will derive each new name from the flag and attribute used on the same line, for example `referenceFragmentAttribute` with `HasReferencePart()`, rather than from the letter. I also need to check that the uses of B, b, D and d match their flags: third extra, fourth extra, second side and third side. The ordering constraint described in the comments stays as it is. The reference flag is still set before the reference profile is extracted, and the flags are still read when linked profiles are resolved. The comment that mentions E() needs to name the new getter.

Beyond this file, the info class itself, probably `PlatePartInfo`, has to expose the renamed members. Every other caller of the old single-letter accessors also needs updating. I still need to search the project for those, since the letters are easy to miss in a text search. If any serialization or reflection depends on the member names, that needs a look too.

A test should pin the round-trips. For each of the eleven slots, a profile stored through the setter must come back through the matching getter and must not appear in any other slot. That is especially important for the reference profile and the fourth side profile, which swapped letters before. Each fill path should also be checked end to end. A fragment with a reference and the placement attribute present must have that value applied to the reference profile. The same goes for the pair and extra profiles. When a flag is false or the profile is null, nothing should be applied.